The trace-log setup code carries clutter: the log file path is assigned String.Empty and then immediately overwritten, it is copied into a second local that is used only once, and CreateDirectory stores a DirectoryInfo result that is never read. This dead code makes the setup harder to read. The cleanup should leave behaviour exactly as it is: same paths, same backup order, same listener.

When file logging is on, the setup sets fileNameP to String.Empty and on the next line assigns the real path under logdir. It builds fileNameB the same way, calls FileBackup, and then copies fileNameP into outputFileName only to pass it to the TextWriterTraceListener constructor. The empty-string assignment does nothing, and outputFileName is just an alias. In CreateDirectory, the DirectoryInfo returned by Directory.CreateDirectory goes into di and is never used. The similar logger elsewhere has the same pattern with fileNameStr and fileName, so I am tidying both the same way.

I pass fileNameP straight to the listener and call Directory.CreateDirectory without keeping its return value. The order stays as it is. FileBackup still runs before the listener opens the file, and CreateDirectory still runs before the listener is built. The catch around directory creation is not touched. The resulting log path and backup path should be exactly what they are today. A test can check that the listener writes to that path and that the previous file is backed up first.